The View menu's filter items (All Files, Partially Tagged, Untagged, Modified) call methods on the music tag control whose names have nothing to do with what they do. Names like CanClose, CanSaveChanges, CanRemoveTags, CanDownload2 and IsReadyToDownload read like harmless permission checks. In fact they switch the view mode and start filtering or scanning the file list. Anyone reading the menu handlers is misled about what each click does. The methods and the helpers they call should get names that describe the view each one applies, and the menu behaviour should stay exactly the same.

Each View handler in the main window calls a control method, and every handler except the All Files click handler uses the boolean result to decide check state. Partially Tagged, Untagged and Modified uncheck themselves when the call returns false. ViewLoadedAsAllFiles checks All Files when the call returns true. Settings_Opened enables all four items from a single guard. The names hide all of this. CanClose always returns true and, when nothing is processing, sets the mode and filters the list. CanSaveChanges returns false on an empty list before it touches the mode; otherwise it sets the mode and starts a worker thread. CanDownload2 sets the mode and applies the not-fully-tagged filter. So the methods do a command that reports success, and their names make them look like queries.

I'll rename rather than split each method into a pure check plus a separate apply step. Splitting would change the control's surface and risk reordering the guard, mode and filter steps, which the comments are careful about. The helpers underneath get the same treatment, since ApplyFileFilter, CheckFileCount, ReportFileCount, ApplySearchFilter, ProcessAllFiles and UpdateFileVisibility are just as vague. The mode-dispatch branch that re-runs the current view must call the renamed helpers, and the comments that cross-reference old names need updating. The All Files path ends up calling a helper that shows only fully tagged files. That odd pairing probably deserves its own look, but it is outside a behaviour-preserving rename.

Nothing functional should move, so tests should pin down current behaviour. The partially tagged, untagged and modified views each return false on an empty list and leave the mode untouched. The All Files view returns true even while processing. The enable guard changes neither mode nor filter. Any other callers of the old names still need a check before this builds.